The WebSchema UI print path constructs the progress form and the patient print data generator directly, which ties this assembly to their concrete types at compile time. Printing a patient journal should keep working exactly as today, without this project needing those types at build time.

Today the print routine wraps the single patient object in an ArrayList and builds a FormProgress directly. It sets the progress to "Klargører data til print" and creates a PatientPrintDataGenerator with new. It then hands the resulting XmlDocument to PrintHelper.PrintJournal. Those two constructions are what bind this code to the assemblies that define them. Other files in the same effort are dropping usings for UI, Access, Core and similar namespaces, so the goal is probably to cut project references. PrireRel.CybeTor.Framework.Statics apparently already exposes FormProgressType and PatientPrintDataGeneratorType, though that still needs a look. I'll create both instances with Activator.CreateInstance on those types and hold them as dynamic. The calls to SetProgress and PrepareDataForPrint stay the same.

Using dynamic avoids defining a shared interface in a lower assembly. The cost is that calls are late-bound, so a missing method or a mismatched signature only fails at runtime. This also needs Microsoft.CSharp available and the using for the old types removed. If either Statics type is still null when this runs, CreateInstance throws, so whatever sets them has to run before any print. A test should print one patient and check that PrepareDataForPrint receives the list and the progress object and returns an XmlDocument.